When a connection type is chosen, the data source panel does not show the editor for that kind of source. SQL Server file, generic and SQL Server sources each need their own editor, filled from the source being edited, so users can change the fields that kind has.

Today, after InitializeComponent, the constructor checks TipoConexionSeleccionado and only assigns ds to DataSourceControl.DataSource. Nothing puts an editor for that type into DataSourceControlContainer. DataSourceControl probably resolves through the container's Content, but I still need to confirm that. If it does, the panel either has no editor or the wrong one. I will give the container a new editor first and then assign DataSource. The order matters because the DataSource setter builds a ViewModelClon over the control, and that loads the control's ModelProperty fields from the source right away.

A small shared factory can map DatasourceSqlServerFile to SqlServerFileDatasourceControl and DatasourceGeneric to GenericDatasourceControl, with SqlServerDatasourceControl for anything else. AllDataSourceTypes discovers types by reflection, but there are only three editors, so an explicit mapping is clearer than pairing editors by naming convention. The catch is that any future source type will quietly get the SQL Server editor. A test should check, for each type, that the container holds the expected editor and that its fields show the values of ds.